The diagnostic messages in the daily scheduler order code print their placeholders literally. A skipped row logs "table[{i}]" instead of the row index, and a caught exception logs "{ex.Message}" instead of the real message, so failures can't be traced. The messages should show the actual values. Along the way, the redundant column-count check and the awkward zero-percentage string should be tidied.

Two Console.WriteLine calls use brace placeholders inside plain string literals. Without interpolation, C# prints "{i}" and "{ex.Message}" verbatim. That means the skip message for a row whose table[i] is null or has 35 or fewer columns never says which row it was. The catch block, which goes on to return an empty List<DailySchedulerOrderModel>, never says what went wrong. Prefixing both literals with $ fixes this and keeps the text the same. I prefer interpolation over switching to composite format arguments because the braces already name the right expressions.

While I'm in the first method, the guard before reading columns 34 and 35 tests rowLength > 34, > 35 and > 33 together. rowLength > 35 implies the other two, so the single comparison behaves the same. The fallback percentage is built as 0 + "%", which already yields "0%"; writing the literal directly changes nothing at runtime. A test should feed a short or null row and a throwing input, then check that the logged text contains the numeric index and the exception message rather than the brace placeholders.